After startup is enabled through the launcher, the startup status still warns that the entry points to the .exe and may be blocked by Smart App Control. The launcher command itself runs cmd.exe, so the warning is wrong. It should appear only when the Run entry really bypasses the launcher.

Right now, when HasLegacyRunValue is true, the status text flags LegacyRunCommand if it contains ".exe" anywhere, ignoring case. But the command the launcher path writes is built as cmd.exe /c with the quoted LauncherPath, which ends in DallaTo.cmd. The "cmd.exe" part matches ".exe", so a correctly configured entry always gets the Smart App Control warning telling the user to disable and re-enable. Looking for ".exe" can't tell the two cases apart. I'll flip the test: warn when the command does not contain "DallaTo.cmd" (case-insensitive). That is the property that matters, because re-enabling is what rewrites the value to go through the launcher.

One side effect is that any Run value that doesn't mention the launcher now gets the warning, even one without ".exe". That fits the new comment's intent. The existing test that enables startup should also assert that StatusDescription is "Registro HKCU Run con el lanzador DallaTo.cmd." and not the warning, which pins down the false positive.